In TiShiText, the hint methods Tishi and TishiXianshi take a row parameter named just `i`. That name says nothing about its job, which is picking which row height the floating text appears at, and its XML doc entry is empty. Similar one-letter names elsewhere in the UI scripts make the code hard to read for anyone who doesn't already know it. I want the parameter renamed to say what it means, with the doc comments to match. The on-screen behaviour should not change at all.

Right now Tishi(miaoshu, i, daxiao) just starts the TishiXianshi coroutine with the same arguments. TishiXianshi then branches on `i == 0` through `i == 5`. Each branch colours the text from the sign of daxiao (red when negative), places it at that row's height, and destroys thisGOB at the end. The summary comment explains the row mapping, from 0→50 down to 5→-100 in steps of 30. It also notes that any other value sets nothing and the object is never destroyed. The problem is only the name: `i` reads like a loop counter, not a row selector. The `<param name="i">` entry is blank too.

I'll rename the parameter to `hang` (row) in both signatures, the StartCoroutine call, every branch condition and the doc text, including the sentence about out-of-range values. I'm keeping the if/else chain as it is. The six near-identical branches look like they could become a computed offset (50 - 30 * hang), but that would quietly change behaviour: values outside 0..5 would start producing positions and getting destroyed. This is meant to be a naming cleanup, so the odd out-of-range case stays exactly as documented. I'm doing the same kind of rename in the companion scripts: `ttt` becomes `tishiGob` in Tishi (dropping the redundant `as GameObject` cast), `xx` becomes `buzhou`, `h` becomes `jianming`, and `s` becomes `bossXueliang`, with their comments updated.

Callers pass this argument by position, so a parameter rename probably breaks nothing. Still, a quick search for named-argument calls like `i:` on Tishi is worth doing. A test should check that each hang from 0 to 5 still lands at the same height and colour and still destroys the object. It should also check that a value like 6 still leaves the object alive, so that behaviour stays the same after the rename.